When m_strIndexAccess is "1", the visit lookup in the service returns the not-found code 1 even when the local visit and clinic tables produce records. This is because only the index branch counts results. Local-only mode should report success (0) whenever it finds visits, like the other modes do.

Right now iRetIndex is set only inside the index branch. In mode "1" that branch is skipped, so iRetIndex stays at 0. The method then returns 1 even though the local merge has appended rows to clsListPatVisitRec. The return value is derived from iRetIndex, so callers in local-only mode probably treat a successful lookup as empty.

I'd rather count each record the merge actually adds than set a flag or check the list size afterward. That fits the existing counter, and for mode "2" it stays correct because the duplicate check on admission time and hospital code skips rows already present. I'll increment iRetIndex right after the Add inside that check and rewrite the stale comment that describes the bug. A test should cover three cases: mode "1" with local records returns 0, mode "1" with none returns 1, and mode "2" with only duplicate local rows keeps the index count.